The generated update list gives unversioned files such as plain text files the wrong time of day. Their entries read midnight (for example 2020/01/02 00:00:00) instead of the time the file was last written. Entries should carry the real write time so the list reflects when those files actually changed. Versioned DLLs must keep their current timestamps.

When the list is built, the time part of each entry comes from lastUpd, which is derived from the file's version info. The code falls back to File.GetLastWriteTime(name) formatted as HH:mm:ss only when lastUpd is not exactly eight characters, which covers the empty string left by a failed version read. A file with no version resource probably still ends up with an eight-character stamp that reads as midnight. It skips the fallback, so a.txt and sub/y.txt come out as 00:00:00. I will widen the condition so the fallback also applies when curInfo is null or curInfo.FileVersion is null or empty. I would rather not match the literal "00:00:00", because a versioned file could legitimately encode midnight.

The tests should fix the expected times for a.txt and sub/y.txt at 03:04:05, which is probably the write time the fixture sets. tool.dll should stay at 13:57:10, which shows versioned files are unaffected. After a.txt's write time is changed to 2021-03-04 05:06:07, the regenerated entry should read 05:06:07, so a fresh write time is picked up.